The test methods in MenuTests carry prefixes such as J2_, J3_, J10_ and J20_ in front of otherwise descriptive names. The prefixes mean nothing to a reader, the numbering has gaps, and test runner output becomes harder to scan and search. Each test should be named only for the behaviour it checks, for example MainMenuPanelsLinkEscapeQuitAndContinue, with no numeric tag. The rename should touch names only, so that every test keeps its body and its [Fact] attribute. Other files that refer to these names or use the same convention may need the same cleanup.

Today every [Fact] in MenuTests starts with a J-number and an underscore: J2, J3, J4, J5, J9, J10, J11, J13, J17, J18, J19 and J20. The rest of each name already says what the test checks. Examples are SettingsSaveMusicAndEffectsAndSwitchTheSoundTrack and ScreenshootWritesOneValidPngOfTheCameraSizeAFrame. The numbers skip values and add nothing a reader can use. They probably tie to some outside checklist that the code itself does not explain, and I will not guess what it is.

Dropping the prefix is the right scope. I considered replacing the numbers with a [Trait] or a comment, but if the numbers carry no meaning in the code, keeping them in another form only moves the noise somewhere else. The body of each test stays the same, and each still starts with the same setup, such as FadeWithClip, Panel<...>, Add<AudioSource>, SignIn() or Make(...). This is purely a naming change, so behaviour cannot change.

I will keep the rest of each name exactly as it is, including parts that look odd. DifficultyButtonsSetAndSave_SwitcherShowsTheUnlockedSet keeps its inner underscore, since that separates two behaviours the test checks. "Screenshoot" and "IsShareExists" also stay as written. They probably match component or member names such as ShareButton's check, and correcting them here would go beyond this change.

There are edge cases to check. Removing the prefix must not make two methods in the class share a name, and the resulting names look distinct. I also need to search the project for filters, CI scripts or docs that select tests by the old J-prefixed names, because those would stop matching without any error. Each method name must still be a valid C# identifier. It is, because every one now starts with a letter. Earlier in the file, around line 40, there may be a J1 test or others beyond this range. I need to look at the whole file so the cleanup is consistent, and also at the other test classes that derive from EngineTest and probably use the same scheme.

Other files that follow the same numbering should be renamed the same way in this pass. Otherwise the suite would mix two naming styles. Any place that lists test names, such as a coverage checklist, should be updated to match, or kept only if it is still needed.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds, and that the runner finds the same number of tests as before, now listed under the new names, all passing as before. A quick comparison of test counts before and after the rename is the useful check here. It would catch a method that lost its [Fact] by mistake or a filter that no longer matches.